The tests carry two hand-rolled fakes of the repository behind the program's units of work. One holds nothing and exists only for the import test that needs an empty store. The other answers calls by method name and records them. That is two fakes to keep in step with the repository interface for one test's sake. I want the empty-store case expressed with the answering fake and one fewer fake in the tests. Today that can't be done: the answering fake returns null for enumerable results where the code under test expects an empty list.

`NothingStored` makes each non-generic interface-typed getter return another proxy of itself. Any method returning `List<T>` or `IEnumerable<T>` gets a fresh empty `List<T>`, value types get their default, and everything else gets null. `RepositoryAnswers` first looks up an answer by method name. Failing that, it returns a default for value types and an empty instance for `List<>`, but null for anything else, including `IEnumerable<T>`. Per its summary, it already covers every part of the repository. So the gap between the two fakes, for a repository with no answers, is probably just that enumerable case.

I close that gap in `RepositoryAnswers` rather than keeping `NothingStored`. The fallback gets the same condition `NothingStored` uses: for a generic `List<>` or `IEnumerable<>` it builds a `List<>` over the return type's generic arguments. This also fixes a quiet difference in how `List<T>` is made. The old code instantiated the return type itself, which works for `List<T>` but couldn't serve an interface. An answer set by name still takes precedence, so tests that supply lists are unaffected. Non-generic and other generic reference types still fall through to null.

With that in place, the import test can set `StaticData.UnitOfWork` from the existing `Repository` helper given an empty answer set, and `NothingStored` goes away. I should double-check that `Repository(new())` really produces a `RepositoryAnswers`-backed unit of work whose parts resolve the way `NothingStored`'s did; otherwise a part getter returning null would break the test. I also update the class summary to say unanswered lists come back empty. The import test, asserting the names `DATASET Customers`, `DATASET Orders`, `REPORT Sales`, should still pass unchanged; that is what confirms the empty repository behaves as before.